The item selector column pages and the order reports decide whether a bill is a sale order by comparing against an older sale-order bill type name. The code should use one canonical sale-order bill type everywhere instead. For sale orders, these places must keep working as before: the cargo-space and warehouse name columns, the cost-price check, and the sale-versus-purchase titles, labels and permission choices in the order reports. Sale orders opened from any of these pages should behave exactly as they do today. Purchase orders and other bill types should be unaffected.

In this selector column page, `Initialize` fills `Context` with flags that the template uses to decide which columns and checks to show. Four of them depend on the bill being a sale order, and all four compare `billType == BillType.SaleOrder`. These are `IfUseCargoSpace` and `IfCargoFullname`, both also gated on `UserConfigSetting.mngcargospace`, plus `IfGoodsCostPrice`, which also needs cost method five and `LimitSetting.LIMIT_CHECKCOSTPRICE`, and `IfKFullname`. The neighbouring flags test `BillType.ProductInbound` and `BillType.SubcontractBuyIn`. They are not about sale orders, so I leave them alone.

The aim is to have one name for the sale-order bill type, `BillType.SALEORDER_VCHTYPE`, rather than a second name that means the same thing. I could keep `SaleOrder` as an alias and touch nothing here. But then two spellings of one concept would stay in use, and new code could pick either one. Swapping each comparison in place keeps every surrounding condition and comment as it is, so the only thing that changes is which constant is named.

The main risk is a silent change in behaviour. I still need to check that `SALEORDER_VCHTYPE` carries the same underlying value that `SaleOrder` did, and that `billType` and `pageParams.BillType` are filled from the request with that same value. If the values differed, sale orders would quietly lose the cargo-space columns, the warehouse name, and the cost-price check. The reports would also show purchase titles and apply purchase permissions to them, with no error raised.

Several other places make the same comparison and have to switch together. There is a near-identical selector column page that, in the lines shown, differs only in calling `AllowDateGoodsnumberCosting()` without the `PublicAppService` prefix. The order process report picks its 发/收 label, titles and print/export/view permissions this way, and the grouped order detail report picks its titles, permissions and 发货/收货 labels. Further callers probably exist, so I will search for every remaining use of `SaleOrder` before it goes. A test should confirm that a sale-order bill type with cargo space managed sets `IfUseCargoSpace`, `IfCargoFullname` and `IfKFullname` to true. It should also confirm that a purchase bill type leaves those flags false and that the reports return the purchase titles for it.